The contract lookup for a policy's insurance company still builds its open-ended finish-date group with `ConditionType.SqlOr`. The rest of the codebase is moving to the PascalCase `ConditionType.Or`. This query should use that name too, so it compiles and keeps its existing meaning.

This query looks for a CONTRACT whose `sipLpuMain` is the given LPU, whose `siaStartDate` is on or before the date, and whose OMS insurance company matches the policy's. It then adds a nested group `c2`. That group accepts a contract when `siaFinishDate` is on or after the date or is null. The group is built with `ConditionType.SqlOr`, while the other call sites are switching from `OR` to `Or`. This looks like a rename of `ConditionType` members to PascalCase. If so, `SqlOr` probably no longer exists or is no longer the intended spelling, and this file would stop compiling or stand out.

The fix is to use `ConditionType.Or`. I won't add any local alias. The group must still behave as an OR, so an open-ended contract and one still in force on the date both match. Null finish dates are the case to watch. The `CriterionOperator.LessOrEqual` and `GreaterOrEqual` calls here already use the new names. A test should confirm that contracts with a null finish date and with a finish date on or after the date are both returned.